When someone picks a personal collection in the welcome wizard, the choice is gone by the next start, because closing the program saves only the user settings. Global settings changed during a session, such as whether the collection is a lending library, should be stored in the database on close.

Right now Setting.Save only calls User.Save, so the global settings held in the lazily loaded global object never reach the database. The welcome wizard sets IsLendingLibrary on Setting.Global, and on close that value is dropped. The fix belongs in Save: call global.Save as well. Global is loaded on first use, and user settings can be read before the database connection has been checked. So I save it only when the backing field is not null. If nothing touched it there is nothing to write, and this way Save never forces a load or a database connection.

User.Save must still run even when the global save fails. I run global.Save first, keep its result, and then return User.Save combined with that result, so the user files are always written. The header comment and the doc comment need updating too. A test should run the wizard with the private-profile choice, close the main form, and read the setting back from a fresh AppSetting to check that IsLendingLibrary is false.